The heat-group state sync in the BrivaTo2 link code still refers to the old norririo.resources round-state enum. The round model now uses the Dradetra.Athletics enums. This breaks the build and risks the round squad state being set wrongly when heats finish or start. The sync should set the round squad state using the current enum values, with the same behaviour as before.

When a heat group's event state is Finished, the code marks the group finished. If every heat group in the round is then finished and the round is still below the finished state, it sets RoundSquadState to finished. For InProgress, it marks the group in progress and moves the round squad to a "results being produced" state when the round is below it. Both comparisons and assignments use norririo.resources.Enums.RoundState (RoundFinished, WithResults). That no longer matches the RoundState that hg.Round.State and RoundSquadState probably have now, since the related interface code has moved to Dradetra.Athletics.Enums.

I'm mapping RoundFinished to Finished and WithResults to InProgress in the new enum. I keep the ordered "less than" guards so the state never moves backwards. The comment notes that the Any check always holds, so only the ordering guard matters. The mapping is right only if the new enum orders InProgress before Finished, and I still need to confirm that. The other exporters in the DradeZa interface are moving to the same enum in the same change. A test should check that the last heat finishing sets the round squad to Finished, that an earlier heat does not, and that a heat going in progress never lowers a round that is already at or past InProgress.